The ArriveAtDestination override that rebuilds a vehicle's citizen-unit chain is hard to read. It uses placeholder names like `instance` and `num`, plus needless `(int)` casts on buffer indexes. I want it tidied so the intent is obvious at a glance, matching the clean-up in the sibling train/metro override. Behaviour must stay exactly the same.

Today the method takes the CitizenManager singleton into a variable called `instance`. It walks the unit chain from `vehicleData.m_citizenUnits`, counting links in `num`, which starts at one for the head. When that count differs from `Mod.unit_number`, it releases the chain and creates a fresh one with 80 riders for `vehicleID`. The names say nothing about what they hold. The `(int)` casts on the buffer indexes look redundant, since indexing with the uint unit IDs directly should work. I'm doing the same rename in the train/metro override, so the two should read alike.

I'll rename `instance` to `citizenManager` and `num` to `unitCount`, and drop the casts. I'm deliberately leaving the logic alone. That means the `!=` comparison, the 80 capacity, ownership by `vehicleID` rather than the first car, and the unconditional call to base.ArriveAtDestination all stay as they are. Aligning this class with the sibling's `<`/`>` branching would be a behaviour change, and it doesn't belong in a rename. A test should confirm that the unit count, the replacement condition and the created capacity are unchanged for chains that are shorter, equal and longer.